The camera and gun scripts are full of clutter such as `(float) 0` casts, `((Component) this)` and `((Component)mainCamera)` casts, and similar redundant conversions. This makes them harder to read and maintain. Clean up the noise across these scripts without changing any behaviour.

In HKGMGCameraControl, the pan direction is built by passing moveTouchPad.position.x and .y plus a z of `(float)0` into cameraTransform.TransformDirection. The cast adds nothing: it produces the same zero as the literal `0f`. The sibling scripts have the same clutter. There are `(float) 4`, `(float) 0.033` and `(float) 18.25` style values, explicit `(Component)` casts before `.transform` or `GetComponent`, and `(Texture)` and `(Behaviour)` casts on guiTexture assignments. I'll write float literals directly and drop the casts that resolve to the same member anyway.

The edge cases are the literal conversions. Values like 0.033 or 9.175 written as `f` literals give the same single-precision values that the double-to-float casts produced, so timing and field of view stay the same. Nothing here needs a new test. A quick play-through should show the thumbstick still pans along the camera's axes and the other scripts still behave as before. The remaining scripts probably need the same sweep.